Three problems in the profile store need fixing. Asking for a page past the end of the inactive-profile results returns null instead of an empty collection, so every caller has to check for both. When a new user's profile is first saved, the submitted settings are thrown away and only the defaults are stored. If writing the backup file fails, the possibly partial backup is still copied over the main profiles file. Paging should always return a collection, a first save should keep what the user sent, and a failed backup must leave the main file untouched.

In the paging code, when pageLowerBound is at or past totalRecords, both paging methods return null. Both already have an infos collection to fill, so returning it still empty there removes the null case for callers, and totalRecords is still set first. The method that counts inactive profiles asks for one record only to get totalRecords. It should behave the same, so only its comment needs updating. Any caller that compares the result to null should still be checked. It probably doesn't break, but that branch becomes dead code.

For saving, an existing profile gets the values it receives. A new ProfileData only gets IsAnonymous and UserName, and its ProfileProperties keep their defaults, so the NoticeDialog and DisplayCounts values in nd and dc are lost on the first save. Setting those two on model.ProfileProperties before adding it to allProfiles.Profiles fixes this. Anything not supplied keeps the ProfileProperty default. I keep this to the two values the update path handles rather than building a general mapper.

In UpdateProfilesXml, the file is serialized to profileFile plus FILEBAK, and then that file is copied over the main one. The catch only logs a warning, so the copy runs anyway and can put a partial .bak in place of a good main file. Returning from the catch skips the copy. The finally block still runs its cleanup, and the caller keeps whatever was there before.

Tests should check that a page past the end returns a non-null empty collection with the correct totalRecords. They should check that a first save for a new user stores the values sent for both properties. They should also check that when serialization fails, the main profile file stays byte-for-byte unchanged.